Printing is broken or unreliable when PlainEditNET runs as a 64-bit process. The printer device context handle gets squeezed into 32 bits before Scintilla's FormatRange receives it, so Scintilla can draw to a wrong handle. Printing should work the same on 32-bit and 64-bit builds.

In the print page handler I take the HDC from e.Graphics.GetHdc() and store it in r.DC and r.DCTarget by casting through Int32 to UInt32. That happens because the range-to-format struct declares those fields as uint. On x64 an IntPtr handle can need more than 32 bits, so the cast to Int32 can throw OverflowException or drop the high half. The struct layout also stops matching the native one, since the native HDC fields are pointer-sized.

The fix belongs at the type level. DC and DCTarget become IntPtr, and then the handler assigns bDC directly with no casts. Widening the cast instead would not help, because the field would still be 32 bits. The Text pointer in SciTextRange has the same problem. It needs an IntPtr field plus a Perform overload that takes IntPtr wParam and lParam, so the struct's address is not truncated on the way in. Every FormatRange and GetTextRange call site probably needs a look to make sure it uses that overload. Rect and the other fields are still Int32, which is fine. GetHdc and ReleaseHdc still have to pair up around FormatRange. A test should print or preview a multi-page document in a 64-bit process and confirm the page breaks match a 32-bit run.